Under a culture such as German, the library export's mission time and MTTFd values come out of the rounding helper with a comma as the decimal separator. The range check then parses them with the invariant culture and gets the wrong number. The rounded text must parse the same way under any culture, so the check and the written value agree.

Today `Roundoff` parses the text, rounds it with `Math.Round` and always formats the result with `CultureInfo.CurrentCulture`. The export code feeds it invariant-formatted text and then hands the result to `double.Parse(..., CultureInfo.InvariantCulture)` for `VDMARangeCheck`. Under de-DE, 20.54 comes back as "20,5". The invariant parse probably reads that comma as a group separator, which yields 205, so the check fails for a valid value. I could switch the export callers to a current-culture parse instead. That would tie the export to the machine's settings, though, and the later comma swap expects a dot.

So I am giving `Roundoff` an optional culture parameter that defaults to the current culture. Existing callers keep their behavior, and the export call sites for TM_T1 and the MTTFd Item pass the invariant culture. I still need to check how `Roundoff` parses its input, since that parse may also depend on the current culture. A test under de-DE should pin 20.54 rounding to "20.5", passing the tYear2 check, and becoming "20,5" after the swap.